The PADS Logic exporter names schematic object kinds through ISch_ObjectId wherever it builds iterator filters: labels, parameters, pins, net labels, buses, junctions, wires, bus entries, and the drawing kinds in SchGraphicObject.Kinds. Every other API value in this code is written in the SDK's own style, such as TIterationDepth.eIterateFirstLevel. The object-kind filters should name the SDK's TObjectId members directly, so the code reads like the API documentation and does not depend on an extra naming layer. The exported PADS output must not change: every filter must select exactly the same objects as it does today.

Today every iterator in the exporter is set up the same way. It builds a TObjectSet and passes it to AddFilter_ObjectSet, then walks the results with FirstSchObject and NextSchObject. The object kinds in those sets come from ISch_ObjectId: ISch_ObjectId.Label for text labels, Parameter for component and symbol parameters, Pin for part pins, and NetLabel, Bus, Junction, Wire and BusEntry for the connectivity pass. SchGraphicObject.Kinds is declared as a TObjectId[], yet it is filled with ISch_ObjectId.Polyline, Polygon and the other drawing kinds. So those names already evaluate to TObjectId values. ISch_ObjectId seems to be only a set of aliases over the enum.

That alias layer is the problem. Nearby code already uses the native style, for example TIterationDepth.eIterateFirstLevel. So the object-kind names are the one place where a reader has to translate before matching the code against the SDK. Keeping the aliases also means keeping a second list of names that has to track the real enum. I could extend or tidy the alias class instead. That would keep the mismatch and the upkeep, though. Referencing TObjectId.eLabel, TObjectId.ePin and the rest directly removes both issues and costs nothing at runtime, because the types stay the same.

The mapping has to be exact. Each alias gets the e-prefixed member of the same name: Label becomes eLabel, NetLabel becomes eNetLabel, BusEntry becomes eBusEntry, SchComponent becomes eSchComponent, PowerObject becomes ePowerObject, SheetEntry becomes eSheetEntry, SheetSymbol becomes eSheetSymbol. The drawing kinds follow the same rule: Polyline, Polygon, Rectangle, Ellipse and Arc become ePolyline through eArc. I will check that each alias really pointed at the member with the matching name and not at some other value. A mismatch would compile cleanly but quietly change which objects an iterator returns. The collection expression in the component walker spreads SchGraphicObject.Kinds and then appends ePin, eSheetEntry and eLabel. That still works because Kinds stays a TObjectId[].

Every file that builds a TObjectSet needs the same treatment. That includes this exporter's label, parameter, pin and net passes, the component graphics walker, the sheet-level walker that filters ports, power objects, components and sheet symbols, and SchGraphicObject.Kinds. Other files probably reference ISch_ObjectId too, so I will search the whole project for it. Once nothing uses the alias class, it can probably be deleted, so a missed reference shows up as a build error instead of lingering.

A few spots are easy to get wrong. The target-typed new(...) forms and the explicit new TObjectSet(...) form both need to keep resolving to the same constructor overload. A multi-argument call such as the port, power object, component and sheet symbol filter must keep all four kinds in its set. Iteration depth and the pin filter on GetState_OwnerPartId are separate from the object set, and I am leaving them alone.

Tests should show that the exporter's output does not change. Export a schematic that contains labels, net labels, buses, bus entries, junctions, wires, ports, power objects, multi-part components with pins, and sheet symbols with parameters. The PADS Logic text should match byte for byte what the current code produces. A smaller check would compare each TObjectSet against the one the old aliases built, and a project-wide search should find no remaining ISch_ObjectId references.